When a painted strip is closed, its on-swath end point is computed from the raw position, while its start and its actual end both use the position shifted by the implement offset. This puts the two ends of a strip in different frames, so strips with a non-zero shift are slightly skewed along the guidance line. The end should be projected from the shifted position, matching the start.

In this end-of-strip routine, the OnSwath A point is the projection onto this line's AB of Actual_tmp_A_Lat/Lon, which is the shifted position stored by StartPaint. The OnSwath B point, though, is projected from P_Lat/P_Lon, the unshifted current position. Only afterwards is P shifted through TrackingData.TrackingShiftHaversine by Shift at Heading plus π/2 to give P1, which feeds Actual_B. The existing comment even admits the asymmetry. With a zero shift nothing differs. With any offset, the B projection lands where the antenna is rather than where the implement is, and the length along the line is probably off as well because the shift is perpendicular to the heading, not to AB.

The smallest fix is to compute P1 first and project P1_Lat.Value/P1_Lon.Value onto AB for OnSwath B. The alternative of unshifting the start point would break Actual_A and whatever StartPaint relies on, so it is better to make the end match the start. I also need to update the comment so it describes both ends as shifted. A test should use a non-zero Shift with heading parallel to AB and check that OnSwath_B matches the projection of Actual_B. It should also check that a zero shift gives the same result as today.